When the sketch editor is embedded in a form that has a menu with keyboard shortcuts, such as Ctrl+S for Save, those shortcuts do nothing. This happens whether the focus is on the drawing surface or elsewhere, for example on the path tree. Any key the editor does not itself handle should still reach the form's menu, so that ordinary application shortcuts keep working while someone is sketching.

The editor's ProcessCmdKey override returns false in three places: when the active control is neither skglControlDraw nor a child of it, when a key is not handled during drawing, and when a key is not handled in the normal switch. Returning false here skips base.ProcessCmdKey. That skips the normal chain that lets the parent form and its MainMenuStrip handle shortcuts, so Ctrl+S never reaches the menu item. I'll return base.ProcessCmdKey(ref msg, keyData) in all three places. The alternative is hard-coding menu forwarding, but that would tie the editor to one particular host.

The test should attach a MenuStrip with a Ctrl+S item to the host form and set it as MainMenuStrip. It then sends Ctrl+S three times: once while idle with the canvas focused, once after a straight-line drawing step (to cover the IsDrawing branch), and once with the tree set as ActiveControl. The key should be reported as handled each time, and the menu item's Click should be counted exactly three times.